Two input behaviours feel wrong. Holding two movement keys, such as W and D, moves the player at full speed on both axes, so diagonal movement is about 1.4 times faster than straight movement. Diagonal speed should match straight speed. Separately, the key-binding component fires its "held" event twice on the frame a key goes down, once for the press and once as held. Listeners that count or accumulate per frame are thrown off. "Held" should fire exactly once per frame, and the tests should pin both behaviours.

Right now the first-person controller takes the W/D input as a raw vector and scales it by walk speed. The tests assert this: after a second of W and D the player is at 5 on both x and z, and a comment says diagonals are not normalised. I want the horizontal input direction clamped to unit length before it is scaled. I will clamp the magnitude rather than always normalising, so that analogue input below full tilt still moves slower. With that, a second of W plus D covers 5 m along the diagonal, about 3.54 m on each axis. The sprint step that follows keeps its 4 m gain over half a second, so the z expectation becomes 7.54 instead of 9. Head bob and roll should not be affected, and the camera pivot still has to settle back to its rest height.

For the key component, the first pressed frame probably runs the key-down branch, which also invokes "held", and then the generic held branch as well. That gives the logged sequence down, held, held, held, up over two pressed frames. I will make the down frame raise "down" and then "held" once, so the sequence becomes down, held, held, up. The toggle mode, which the test goes on to exercise, still needs a look to confirm it does not depend on the extra call.

The tests should pin the diagonal position with some tolerance, the sprint result that follows it, and the exact event order with one "held" per frame. The old comments that describe the double firing and the un-normalised diagonals have to go.